The block-logic and PL-internal interface types (IIECPLObject, IBLBlockInterfaceInternal, and others) now live under the Siemens.Welrator namespace root. CoreObjectExtensionWrapper still names them by their old fully qualified Simatic-rooted names, so its method signatures no longer line up with the types or with the ICoreObjectExtensionWrapper contract it implements. Its signatures need to refer to the relocated types so the DAC documents code builds and behaves as before.

CoreObjectExtensionWrapper implements DACPrivate.ICoreObjectExtensionWrapper. Each of GetName, IsFailSafeUDT, GetFolderPath and GetBlockInterfaceInternal takes an IIECPLObject written as Simatic.PlcLanguages.BlockLogic.IIECPLObject. GetBlockInterfaceInternal also returns Simatic.Lang.PLInternal.BlockInterface.IBLBlockInterfaceInternal. Those types are now rooted at Siemens.Welrator, and the same requalification is going on elsewhere for IConfiguredTypesComparer, IMember, ICompileContext and similar types. So the old names either fail to resolve or no longer match the interface the class has to implement. I fully qualify the parameter and return types with Siemens.Welrator instead of adding a using directive or an alias. That keeps this file's style the same as its neighbours and avoids ambiguity between the two roots while both may exist.

The method bodies stay as they are. GetName still calls CoreObject.GetName(), GetFolderPath still goes through AppendFolderPath, and the static calls to InternalUtilities.IsFailSafeUDT and BlockUtil.GetBusinessLogicBlockInterfacePlus are still written with the Simatic prefix. I should check that those two helpers still resolve from inside the Siemens.Welrator.Lang.Blocks.Documents.DAC namespace. I also need to confirm that ICoreObjectExtensionWrapper declares exactly the new types, because otherwise the class stops implementing it. No runtime behaviour changes. The real check is that the project compiles and that the existing tests that go through this wrapper still pass unchanged.